When the installer sets up the SQL Server 2008 engine, it writes ConfiguracionSQL08.ini to the current directory and then copies it from the executable's folder. After the user picks setup through the file dialog, the current directory may have moved to setup's folder. In that case the ini file is written in the wrong place, or the copy fails because its source does not exist. The file should always be written to the installer's own folder. It should then be placed next to setup, and this should not fail when setup lives in that same folder.

Right now instalaMotor builds direc from Application.ExecutablePath plus "\ConfiguracionSQL08.ini". The delete, the AppendAllText and the existence check, though, all use the bare name "ConfiguracionSQL08.ini", so they resolve against the current directory. File.Copy then reads from direc. The two paths only agree while the current directory is the executable's folder. A file dialog can change the current directory to wherever the user browsed, probably setup's folder. When that happens the fresh ini lands beside setup, and the copy reads a stale file or one that is missing from the executable's folder.

The fix is to use direc for every operation, so the file is written by full path. I could instead restore the current directory after the dialog, but that puts the correctness of this method in the hands of whatever runs before it. A full path removes the dependency. The error message that mentions the "directorio Actual" should now refer to the program's directory instead.

This creates a new edge case. If setup sits in the executable's folder, the copy target is the same file as direc. The code would delete the target first and then copy a file that no longer exists. I'll guard the delete-and-copy with a case-insensitive comparison of Path.GetDirectoryName(fichero) against Path.GetDirectoryName(direc), which matches how Windows treats path case. I'm assuming patFicheroexe is the folder of fichero, so I should confirm that in the caller. If it isn't, comparing against patFicheroexe directly would be more accurate. A trailing backslash or relative form in either path could also defeat the string comparison. Both come from GetDirectoryName here, so they are probably normalised enough.

A test should cover three cases. First, with the current directory set elsewhere, the ini must end up in the executable's folder and beside setup, with the resource content written exactly once. Second, when setup is in the executable's folder, the file must survive and no exception should be thrown. Third, a leftover ini in either location must be replaced rather than appended to.